In the tracking data view, ticking or clearing a box in the tracking objects list or the options list only takes effect on the row that is currently selected, not on the row whose box was clicked. If no row is selected, the click is ignored entirely. A different selected row gets changed instead of the intended one. Users expect the box they click to control its own row, whatever the selection is, so visibility and option settings match what the checkboxes show.

Both `m_chklbTrackingObjects_ItemCheck` and `m_chklbOptions_ItemCheck` guard on `SelectedIndex > -1` and read the item through `SelectedItem`. The comment in the first handler even says so: the change goes to the selected entry, not to `e.Index`. In a checked list the check and the selection are separate. So clicking a box on an unselected row either does nothing, when nothing is selected, or applies the new state to whichever row is selected. Meanwhile `e.State` correctly reflects the clicked box, so the two disagree.

The fix is to key both handlers on `e.Index`. The guard becomes `e.Index > -1`, and the item is taken from `Items[e.Index].Value`, cast the same way as before to `TrackingObjectItem` or the WinForm `CheckedListBoxItem`. I keep using `e.State` rather than reading the check state back from the list, since the list may not have committed the new state yet when ItemCheck fires. The rest of each handler, looking up options by the item's Guid and applying value options to every listed object, stays as it is. I also rewrite the misleading comment.

The overlay list elsewhere has the same pattern, reading `SelectedItem` in its ItemCheck handler. There, deletion also removed by `SelectedIndex`, which probably needs to match on the overlay instead. It gets the same treatment. A test for this view should clear the selection (`SelectedIndex = -1`), toggle a non-first row's box, and assert that only that row's object or option changed while the others stayed untouched.